The collect screen offers two ways to collect: entering a count per denomination, or, when a setting is on, typing an amount that is split into denominations automatically. The amount mode shows an extra Amount label and text box under the grid and locks the Quantity column. We want collect to work one way only: the operator enters how many pieces of each denomination to take. The amount field and its own error messages should disappear from the screen, and OK should always collect the counts typed into the grid. Count-based collection and its journal output should behave as before.

Today frmCollect has two paths, chosen by mIsCollectAmount. In amount mode, the load code makes lblAmount and tbAmount visible and sets clmQuantity to read-only. btnOK_Click then calls getAmountDenomi. That method reads tbAmount. If the value is zero or less it shows ALERT_INPUT_NUMBER. Otherwise it asks DenomiGrid.getAmountDenomi to assign the amount to denominations, and if that fails it shows ALERT_OVER_AMOUNT. A local showMessage wraps frmMessage for both alerts. In count mode, OK goes through DenomiGrid.getNumberDenomi. Either way, a null result makes OK return early, and frmProcess later writes the collect to the journal.

I want a single count path, so I am removing the amount branch rather than just leaving the flag off. Hiding the controls would leave dead UI and a second code path to maintain. In the form, OK will always call getNumberDenomi. The amount controls' visibility, the read-only switch on clmQuantity, and the lblAmount resource text all go. clmQuantity.MaxInputLength stays. getAmountDenomi and showMessage go too, since they only serve amount mode. The designer file loses lblAmount and tbAmount: their construction, their layout, their Controls.Add calls and their fields. The class summary should no longer mention calcLCV.

Some shared pieces I will leave alone. DenomiGrid.getAmountDenomi is probably still used by the cashout-by-amount path, so it stays. I still need to check who sets mIsCollectAmount: its declaration, how it is passed in, and any configuration behind it. If nothing else reads it, it should go. The same check applies to the AMOUNT, ALERT_INPUT_NUMBER and ALERT_OVER_AMOUNT resources, which other screens probably still use. The null check after getNumberDenomi stays, because that helper can still reject bad counts.

For tests, any UI test that drives collect through tbAmount has to change, since that control will no longer exist on frmCollect. A test should pin down that opening collect and pressing OK with quantities in the grid still collects and writes a journal total. The cashout-by-amount test drives its own dialog's tbAmount, so it is unaffected by this screen.